The manager layer still carries using directives for namespaces that no longer apply to it: old Services subfolders, the Agent and Login namespaces, Subscriptions, and Statistic. These stale imports clutter the files, hide which dependencies are real, and can stop the build or cause ambiguous type names once those namespaces are moved or deleted. Each file should import only what it actually uses.

This manager file imports Dalsavik.IM.Models and several Services subnamespaces: Clients, Exceptions, Services, States and Transports. Inside the namespace block it also imports Model.Domain.Subscriptions, Agent, Agent.Login, Agent.Login.Rules, Services.Results and Model.Domain.Statistic. The other managers and handlers in the same cleanup drop the same kinds of imports, so those namespaces probably no longer hold anything this code uses. I drop them and keep Services.Support, Services, Repositories, Engine.Statistics and the remaining engine and protobuf imports. Removing them outright is cleaner than leaving them in place with warnings suppressed. It also makes the real dependencies of the manager visible.

The risk is a type that still resolves only through one of the dropped namespaces, or a name that becomes ambiguous once the set of imports changes. Sibling files need aliases for that, such as LeaveWhisperRequest and Response. So I still need to look at every type this file references and add an alias if a conflict appears. The real test is that the solution compiles cleanly and that the existing manager tests still pass. No behaviour should change.